When a channel is built from single-precision data, the STF file written out shows values such as 0.1 as long strings of spurious digits instead of the number that was logged. The same noise appears in the Minimum and Maximum lines when the range is taken from the data. The file should show each value as its own type prints it in invariant culture, so a float reads exactly as it was recorded. This matters because people read and compare these files, and the extra digits look like data corruption. Existing output for doubles, integers and explicit ranges should stay as it is.

Today STFChannel.Create converts every element of the generic data array to double through IConvertible.ToDouble with the invariant culture and keeps only those doubles. The Values, Minimum and Maximum properties are doubles, and WriteToFile formats them with ToString(inv) when it writes. The trouble is the widening step. A float like 0.1f has no exact binary form, and once it becomes a double the double's own formatting exposes the binary approximation as extra digits. The original type is gone by the time the file is written, so WriteToFile has no way to format it correctly.

The cleanest fix is to format at the point where the type is still known. I'll change Values to string[] and Minimum and Maximum to string, and fill them in Create by calling each element's IConvertible.ToString(inv). I considered carrying the type along and switching on it in WriteToFile, or rounding doubles to some digit count. Rounding would also clip real double precision, though, and a type switch spreads the knowledge around. I still need the doubles to find the range, so I keep a numbers array for that. In AutoMinAutoMax mode I use Array.IndexOf to find where numbers.Min() and numbers.Max() sit, then format the original data element at that index. That way the range prints the same way as the values. When the range is given explicitly, min and max are already doubles and I format them with ToString(inv) as before.

WriteToFile then just writes the strings, and its local inv no longer has a use. The auto condition still requires a non-empty array, so IndexOf never runs on an empty one. If the data contains NaN, Min would probably return NaN, and IndexOf should still find it because double.Equals treats NaN as equal to itself, but that case deserves a test. Anything else in the project that reads Minimum, Maximum or Values as numbers will break with the type change and needs a look.

A test should build a float channel holding 0.1f and check that the written values and the auto minimum read "0.1". It should confirm that an explicit min and max are written unchanged. It should also run under a culture such as de-DE to make sure the decimal separator stays a point.